A user exception code can currently be saved with a condition formula name that does not exist: the check shows a message, but the save still goes through. The first valid formula, "Default Payment Formula", is also refused as invalid. Unknown formulas should block the save for both existing and new codes, and every real formula should be accepted.

Today `ValidateConditionFormula` accepts a handler key only if it is above 1. That is why "Default Payment Formula" is reported as invalid and the stored key stays at 2: key 1 is wrongly treated like "no handler". The save path runs `OnConditionFormulaChange` only when `TypeIndicator == UserExceptionType.Custom`, and it does not return the invalid flag. So an unknown name produces a message while the result can still be a success. A new code is probably not marked custom at that point, so its formula is likely not checked at all. I plan to lower the bound to `> 0`, since an unknown name yields `IntDefault`. The formula check will run for any type other than Calculated. Both an invalid formula and an invalid expire date will fail the save outright, rather than each call site trying to read the message.

The test needs new expectations. An unknown name on an existing code leaves key 2, and saving it must fail and leave the title at "Custom Exception", meaning the user stays on the edit screen. Picking the default formula must now give key 1. A blank name must give `NullDefault.IntDefault`. Opening the applet for a new code (`IntDefault` key, "Payment", "Custom") and saving with an unknown formula must also stay on "Custom Exception".